When a bought-upgrade notice opens, its first icon swap is scheduled at about twice the elapsed game time, not one swap interval later. Late in a session the first swap effectively never comes. The first swap should happen one interval after the notice opens, however long the game has run.

Both places that start the BlackFadingIn state set Values[2] and Values[1] to Time.time. They then set the next-swap time in Values[0] to Values[1] plus Values[2]. That is two times Time.time, so the delay before the first swap grows with session length. One place is the branch taken when StoreScr is present. The other is where Trackingtong.AuSourceStopper stops Explorer.AuSource2. The existing comment even describes this doubling, which suggests it was written down rather than fixed. The intended offset is probably the configured swap interval, which I expect lives in Values[3]. I still need to confirm how that parameter is defined and how later swaps schedule themselves.

I'll add Values[3] in both places, because the two paths must match, and update the comment to say "current time plus interval". Adding a constant would bypass the configurable parameter, so I won't. A test should open the notice at a large Time.time and check that the first swap comes one interval later, on both entry paths.